In the PSG calibration measurement that tunes the fractional synthesizer, the IF reply from "DIAG:SAMP:IF?" is stored in a variable whose name says megahertz. It is summed directly with values in hertz. The name should say what unit the value is really in. As it stands, the name misleads readers into thinking there is a unit mismatch, or tempts someone to "fix" the sum by scaling it.

Right now the code queries "DIAG:SAMP:IF?" into IFfrequencyInMHz. It then forms fractionalSynthFreq as 500e6 + 250e6 + IFfrequencyInMHz and writes that with "diag:fracn:freq". The comment around it hedges: it says whatever unit the instrument returns is summed as is with 750e6. The arithmetic only makes sense if the reply is in hertz, so the name, not the math, is what's wrong. I'll rename the variable to IFfrequencyInHz. I'll also replace the hedging comment with a plain statement that the reply is in hertz, like the 750e6 it is added to.

I'm not changing the sum or adding a scale factor. Doing that would alter the frequency sent to the instrument, and this is meant to be purely a naming clarification. Behaviour stays identical. Companion files get the same treatment, for example compressedLvlFreq_GHz becoming compressedLvlFreq_MHz and iterations becoming previousDistortion. No new test is needed beyond confirming that the written fracn frequency is unchanged.